Several presenter classes used by the main views carry an odd name part, "SyviToresenter", where every other presenter simply ends in "Presenter" (ExportBoletinExcelPresenter, CentralizerBookInicialPresenter, and so on). This covers the note book, initial note book, attendance, student, centralizer and honour-roll presenters. The mismatch makes the code harder to search and read, and it looks like a mistake to anyone new to it. These presenters should follow the same naming convention as the rest. References in the views and their comments should match, and nothing should change for users.

Today the main view code picks the presenter for the active page by reading the page's Tag. Sometimes it uses an as-cast, sometimes an is-check followed by a direct cast, and sometimes a bare direct cast. The target types are NoteBookSyviToresenter, NoteBookInicialSyviToresenter, AssistanceBookSyviToresenter, StudentSyviToresenter, CentralizerBookSyviToresenter and CuadroHonorSyviToresenter. It is unclear why these have that name part. Their siblings in the same area, such as CentralizerBookInicialPresenter and the Export*Presenter classes, use the plain suffix. The same views also build presenters directly, for example the CentralizerBookSyviToresenter wrapped around a CentralizerBookControl, the CuadroHonorSyviToresenter for a level's honour-roll page, and the StudentSyviToresenter made with a null view just to call DeleteCurso.

I will rename the presenter classes themselves to the plain Presenter suffix and update every use. I could hide the odd names behind a using alias in the views, but that keeps two names for one type and moves the confusion somewhere else. A real rename is cleaner. The class definitions probably sit in the Presenters namespace, since one view refers to JALVIVIK.Presentation.Presenters.NoteBookSyviToresenter by its full name. They have to be renamed in the same change, or nothing compiles.

In this file the work is mechanical. The Tag checks in the page-changed handlers for attendance, students and the centralizer need the new names. So do the grades preview and the Excel and PDF export paths, which pick a period from either the standard or the initial note book presenter. The same goes for the attendance export branches, the course delete path, the initial-level lista action and the Undo switch. The other view files do the same kind of Tag casts for Redo, ChooseColumns, UpdateButtons and the PDF preview, and they need the same edits. The comments that name these types must be updated too, because they explain which Tag types each branch expects, and a stale name there would mislead.

Behaviour must stay exactly the same. Each as-cast, is-check and direct cast keeps its form and just targets the renamed type. The standard-versus-initial split for note books, driven by the type test or by the level abbreviation "I", is unchanged. The centralizer branch still assumes a non-standard Tag is a CentralizerBookInicialPresenter, and that type already has a normal name, so it stays as it is. I am not touching the null or invalid-cast risks the comments describe. That is separate work.

Things that still need a look: any place that finds these types by string, such as reflection, serialized settings, designer files or resources. A compile will not catch those. I also need to check whether the remaining files that are not in front of me refer to the old names, including any tests or other projects in the solution.

For verification, the solution should build with no reference to "SyviToresenter" anywhere in code or comments. A test should pin down the dispatch. A grades page tagged with the standard note book presenter and one tagged with the initial one should each still pick the right branch for preview, period selection, Undo and Redo. The attendance, student, centralizer and honour-roll pages should still find their presenters through Tag as before.